The Double or Nothing card logic carries leftover clutter that makes it harder to read than it needs to be. Each option from `options` is copied into a throwaway local before being used as a dictionary key or list entry. The suit-counting check uses a variable named `maxEntry` that actually holds the smallest count, so a comment has to warn readers about it. I want this code tidied so names say what they mean and the redundant copies are gone, with no change in which cards are picked or counted as logical.

In the code that builds `matches` and then `available`, each `option` from `options` is assigned to a local `doc`, and only `doc` is used afterwards. The copy adds nothing: the key added to `matches`, the value looked up against `smallestMatch`, and the entry appended to `available` are all the same card. I can use `option` directly in both loops. The first loop then becomes a single `matches.Add(option, 0)`. The second compares `matches[option]` and adds `option`. The logic stays the same.

The suit check counts `hearts`, `diamonds`, `clubs` and `spades` from the history and keeps a running minimum using `<` comparisons. The variable is called `maxEntry`, and the comment above it says, among other things, that despite the name it holds the smallest count. I'll rename it to `minEntry` and cut the comment down to its useful half: "logical" means picking a least-seen suit. All four `selection == ... && count == minEntry` branches have to use the new name. I'm not touching the comparisons. Ties still count as logical for every suit that shares the minimum.

Similar cleanups are going into other engine classes at the same time: unneeded loop copies, unclear loop names, and redundant `(Buff)` casts. This file only needs the edits above. A test should pin down the existing behaviour: when several suits tie for least seen, each of them is accepted, and a more-seen suit is rejected. It should also check that `available` still contains exactly the options whose match count equals `smallestMatch`.